The director-wrapper constructors store the result of MemoryManager.GetMemoryManager().GetCurrentTransaction() in locals declared with explicit types, and those types differ from file to file. They cannot all match the method's actual return type. These constructors should compile against that real return type, and every wrapper should follow the same convention.

Right now this constructor calls DelegateHolder.OnHoldSwigDirectorDelegates(this) to keep the director delegates reachable. It then fetches the current transaction into a local m typed as MemoryTransactionManager. Nothing uses m afterward. Sibling wrappers write the same call but declare MemoryTransactionManager, BaseTransaction, System.IntPtr, Transaction, CurrentMemoryTransaction, TransactionWrapper or OdMemoryTransaction. Since it is one method, most of those declarations probably do not match what GetCurrentTransaction returns.

I could pick one concrete type and write it everywhere, but I would first need to confirm the exact return type, and the code would break again if that type changes. I could also drop the call, but it may have side effects I don't want to lose. Declaring the local with var keeps the call and lets the compiler take the real type. This only works if GetCurrentTransaction returns a value, not void, so I need to check that.

If any explicit type relied on an implicit conversion, the local's type changes, which is harmless because the local is unused. The same edit has to go into every wrapper with this pattern, and probably into whatever template emits them. A test should confirm the assembly builds and that constructing a director subclass still registers its delegates.